The score section of a trip's daily report page (J-001-DR-03) has no test. That section turns a trip's stored safety and economy totals into a score and a rank from the general safety setting. It also shows the top speed and the date that speed was reached on each road kind. A regression in any of these would reach the printed report unnoticed. I want a test that fixes the expected score, rank, top speed and per-road dates for one small, well-understood trip.

The report builds this part through DailyReportBLL.GetTokuten. It takes the trip (db_id, movement_number, driver_code, car_code), a RecTotalBusinessModel, the trip's safetydata records and the car setup list, and it returns a PointRankBusinessModel. I don't want to assume how it combines things beyond what I can fix by data. So I'll seed one st_GeneralSafetySetting row, one safetycount row and one economycount row for the same trip and driver. The safety Point_Score is 40 and the economy Point_Score is 45, and I expect Point_Score to come out as 85. The thresholds are point1 = 90 for rank "A" and point2 = 80 for rank "B". That puts 85 between them, so the rank must be "B", which also checks which side of a threshold a score lands on. I set lst1_max_speed_acac to 85 and expect it back as I_Max_Speed. Reusing 85 is harmless because the two values come from different fields.

For the dates, the records are passed in directly rather than stored. That keeps the test about the selection rule: the first F7FE record of each road kind gives that road's max-speed date. I include two road-1 records an hour apart, and the earlier one is the one that should win. I write its record_kind in lower case on purpose, so the test pins that the kind match ignores case. A third record on road 3 should fill K_Max_Speed_Date. I_Max_Speed_Date should be the first road-1 time.

The car list gives car code 30 a unit_kind of 1, and the trip carries that car. This is probably needed for the method to find the car, though I should still check what unit_kind changes there. I'll group the numeric and rank checks into one equality and the two dates into a second, so a failure shows every mismatched value at once. No production code changes.